When the number of check templates has reached the limit, saving edits to an existing template is blocked with the "limit reached" tip, even though nothing new is being added. Only adding a new template should be blocked. Separately, clicking the delete-template button with no template selected must do nothing instead of failing.

The save path checks mCheckModeData.Count against MAX_MODEL_COUNT right after checking that a check item is selected. That is meant to stop new templates, but it runs whenever a template is saved. curCheckModeId is -1 when no existing template is selected, so I think -1 means "creating a new one" and any other value means "editing". So the limit check should only run when curCheckModeId is -1. An edit does not raise the count, so it should always be let through. It is worth checking that the save request later on also branches on curCheckModeId in that same way.

OnDeleteModeBtnClick reads mCheckModeViewDic[curCheckModeId] straight away to build the confirmation text. With -1, or with a dictionary that is still null, the lookup throws. A comment already warns about this. I would rather return early when the dictionary is null or has no entry for curCheckModeId than show a tip. That also covers a stale id. Tests should cover editing at the limit, adding at the limit being blocked, and delete with no selection being a no-op.